The LOB stream classes in oracle.jdbc.driver keep a throwaway local variable before each exception they throw and before each boolean they return. That is clutter, and it makes the argument checks and mark/reset guards harder to read. They should read directly, with no change in behaviour, messages or exception types.

In this stream's constructor, the "Illegal Arguments" check assigns the message to a local `str` before throwing IllegalArgumentException. The reset guard on `m_markedByte < 0` does the same before throwing IOException with "Mark invalid or stream not marked.", and the mark check on `readLimit < 0` does it again for "Read-ahead limit < 0". After a successful fetch, the refill path sets `bool flag = true` and then returns it. None of these locals is read again, so the fix is to throw or return the literal in place. I keep the exact message text, the exception classes and the surrounding if/else shape, so nothing a caller can see changes.

The same pattern shows up in the sibling BFILE, BLOB and CLOB reader and stream classes. Those include the `i2`/`i3` chain that sets `count` and `pos` to zero, and needBytes and reset throwing fixed IOExceptions. I am tidying all of them together so they stay consistent. A test should pin down the exception type and message for a null LOB, non-positive size and offset below 1; for reset before mark; and for a negative read-ahead limit. A further check is that the refill still reports true and advances `m_lobOffset` by `count`.